Opening the Potential Claim report from the "recent reports" link, which passes DisplayRecent in the query string, does not reproduce the saved report. The replay runs before the year and month drop-downs are filled and set. If no schemes are ticked, which is normal on a fresh page load, the report body is skipped entirely. The stored procedure also gets a login id with an unexpected "2:" prefix. Replaying a recent report should produce the same result as running it by hand, and it should not leave a data reader open. The same problem exists on the sibling Potential Claim page.

In the initial, non-postback branch of Page_Load, the DisplayRecent handling sits right after navigatorSetting(false). It reads the saved criteria and parameter through cmGen.SearchRecentRecord into lblRecentCriteria and RecentReportParameter, then calls btnPotential_Click. All of this happens before ddlYear and ddlMonth are bound and before ddlMonth.SelectedValue is set to the current month. btnPotential_Click builds fDate from ddlMonth.SelectedItem and ddlYear.SelectedItem. Run at that point, it reads drop-downs that are not populated yet, which at best gives the wrong date and probably fails outright. The reader from SearchRecentRecord is also never closed.

My fix is to move the whole replay block to the end of the non-postback setup, after the year and month bind. I am not patching btnPotential_Click to cope with empty lists, because the handler is correct when it has the state it expects. The fix is to give it that state. While I am there, I close ReportRd after the read loop so the connection behind it is released before the report query opens its own.

The next problem is inside btnPotential_Click. Everything is gated on strScheme.Length > 0, and strScheme is built from the ticked scheme checkboxes. On a replay nothing is ticked, so the report is silently skipped even though RecentReportParameter holds the saved parameters. I widen the condition so that a non-empty RecentReportParameter also lets it run. One edge case: RecentReportParameter must not be null here, because comparing it with "" assumes it is initialised to an empty string. I need to check its declaration. If it can be null, the comparison is true for null, so that case is not harmless.

The LoginId parameter is currently sent as "2:" concatenated with strLoginId. The prefix is unclear and does not match what the procedure expects, so I pass strLoginId directly and fall back to an empty string when it is null. That way the ODBC parameter never receives a null value. The sibling page in the pridaTia namespace calls the same prSelsalixPotentialClaim procedure with the same prefix and has the same unclosed reader. I make the matching change there too, closing odbcDrReport and passing strLoginId ?? string.Empty. I should also check other callers of this procedure for the prefix.

A test should load the page with a valid DisplayRecent value and no schemes ticked. It should confirm that the report renders, that the date is built from the populated year and month, and that lblRecentCriteria shows the stored criteria. It should also assert the exact LoginId value the procedure receives, including when strLoginId is null. Finally, it should confirm that a normal postback with schemes ticked behaves as before, and that a postback with no schemes and no recent parameter still skips the report.